The bind-mode enum has been renamed to one consistent lowercase set, with twoway and writeonly as the members. This Vanstock stock adjustment view still refers to KOBindmodeType.twoWay for its available-quantity input, so it no longer compiles against the renamed enum. It needs to build again, and the counted quantity must stay bound in both directions.

Right now the available-quantity InputField is built with KOBuilder.Input("AvailableQuantity", KOBindmodeType.twoWay). In other views I'm seeing the same concept spelled as Both, readWrite or twoWay, and those call sites are being moved to twoway. Mode names like WRITE are also becoming writeonly, so the enum now has one lowercase set of names. Any remaining twoWay reference breaks the build. The fix here is to switch to KOBindmodeType.twoway and change nothing else. That keeps it a straight rename with the same meaning. I'm not swapping in a different mode like writeonly, which would stop the user's typed count from reaching the model.

The binding itself is the string "AvailableQuantity", not a lambda. The compiler will flag the enum member but won't check that property name, so I'm leaving the string alone. The badge on this field, which shows MaterialMaster.UnitOfMeasure, stays as it is. Other files using the old member names have to move too, and I should search the rest of the project for leftovers. A useful check is that the rendered input still carries a two-way binding, so an edited quantity gets back to StockAdjustmentViewModel.